Two tests in the ApiJobTests suite each carry their own copy of the same long frame loop. The loop drives the stage select from the world to a dungeon's party panel, and the copies differ only in which dungeon they pick. Keeping the copies in step by hand is error-prone, since any change to the timing or steps of the flow must be made in every copy. I want one shared way to reach a given dungeon's party panel, so that each test states only which dungeon it wants.

Right now each test sets GUIScreenStageCommon.worldId and isFromWorld, requests "UIStageSelect" and steps the engine for up to 900 frames. At frame 300 it moves to the first area. At frame 450 it shows the Dungeon view as the missing prefab would. At frame 460 it taps the stage's collider. Once the state reaches DUNGEON_LIST and no transition is running, it selects the dungeon's row and sends ShowGUI and ShowParty to the Party view, then keeps running for 60 more frames. The only thing that differs between the copies is the argument to GetUserDungeonData: ServerState.DUNGEON_ID in one test and DUNGEON_ID + 2 in this one.

I'll move the loop into a static helper on the partial ApiJobTests class, next to StageScene, with the dungeon id as its single parameter. Each test then calls StageScene and the helper. The world id, stage id and frame numbers stay fixed inside the helper because both callers use the same values, so there's no reason to make them parameters yet. The explanatory comment that sits inside this test's loop moves above the helper so it isn't lost. Both tests should behave exactly as before. In this one, the StartBattleButtonNoEnergy button must still be found and StartPickFriend must still be absent. In the other, isTutorial must still be false before it steps on to the second party.